The main menu shows only Utilities and Open Forms. Staff cannot reach the expense purchase order system, sub-contract invoice posting, the HPI interface test or provenance setup from it. These are needed so staff can raise and authorise orders, post invoices and set up vehicle checks.

MainMenuBuilder builds the menu from a static Rows table. Each row gives a group, a caption, a DLL, a class, a method, and privilege and licence fields. Today it holds only two Utilities rows, Messages and V2 Test, so every other root group has no items. The main window test shows Utilities and Open Forms as the only visible groups, which suggests a group without items stays hidden. I add four rows, keeping the shape of the existing ones, with blank privilege and licence. DmsPurchaseOrder.PurchaseOrder gets showPurchaseOrderSystem and PostSubContract under Accounts. MinoZa.Hpi gets HpiTest under Vehicles and setupProvenance under Utilities. Adding table rows is the data-driven path the builder already uses, so I do not hand-build menu items.

Accounts and Vehicles now become visible, so tests that assert exact lists of groups or Utilities items break. They should check for inclusion instead: Open Forms shown, Workshop hidden, 11 root groups, V2 Test still under Utilities. The TalvoTia test that clicks V2 Test from the popup menu can simply check that Utilities is present. A new test should invoke the purchase order methods the way the menu does and confirm that an order can be raised and authorised and that a sub-contract invoice can be posted. The DLL loading path used by LoadMeByName probably needs a look too, since it may resolve beside the test host rather than in bin.